When a new level loads, the bombs, bomb positions, beams and triangles of the previous level stay in their shared lists, so the new level starts with leftovers. The level's tutorial also starts before the rest of the level is ready: the camera's own start can undo the tutorial's first camera move, and hints can appear before the tutorial has chosen its language. Super bombs the player already bought are not used either; every run asks the store again instead of taking one from the stock.

Today LevelGame's Awake resets only ZoneClass and _isAeroBomb, and the shared lists are emptied only by the tests' Fresh helper, never in the game itself. I'll clear bombs, bomb positions, beams and triangles in Awake, next to the zone reset, and drop those calls from Fresh so the tests rely on the level doing it. I still need to check that nothing of the new level registers itself in its own Awake before LevelGame's Awake runs, or it would be wiped. Start currently calls Tutorial.Reset at once, and Unity gives no order among Start calls, so a camera made after the level runs its Start later and undoes the tutorial's first MoveTo. A script execution order setting would live outside the code. Turning Start into a coroutine that yields one frame is local and lets every object of the level start first. HintCloudClass needs the same one-frame wait so it reads its text after the tutorial has set its language.

StartAeroBomb always calls UseAerobomb with the item and a callback. It should first check GetAerobombCount, and while it is above zero use one from the stock and set _isAeroBomb directly, only going to the purchase once the stock is empty. The tests should pin down that a level loaded after another starts with empty bomb lists and the right number of bomb positions. They should also check that the camera stays at the tutorial's first hint point when the camera is made after the level. Finally, the stock should run down to zero before a purchase is asked for, and a refused purchase should leave IsAeroBomb false.